The main Pool window is missing several things. The bracket slots get no right-click menu. Tables do not accept dragged players. There is no way to open a saved tournament from the menu. The table names can also go wrong when the sponsor setting is stored as text. I want the window to set up its bracket interactions when it loads and to offer an "open tournament" menu command. The table naming needs to read its setting reliably.

Pool_Load sets the background, calls SetTableName, and starts the timers. Nothing in it prepares the bracket labels or the table controls. The bracket partial class now has a one-time setup routine, BracketJoin. It fills the seeding order, attaches mnuBracket and the mouse-down handler to each PlayRoot, and makes the table controls drop targets. I call it from Pool_Load right after SetTableName. It has its own guard, so calling it again would do nothing. I put it in the load path rather than wiring handlers in the designer because it loops over the control arrays. For the menu, I add a handler for mnuOpenTour that calls OpenTour with an empty string. In the tournament file, an empty path means "ask for the file".

SetTableName assigns Newset.SponsorName(1) straight to a Short. SponsorName probably holds strings, so a blank or non-numeric value would make that conversion fail. Wrapping it in Val gives 0 for such values. The existing range check then turns anything below 1 or above 12 into 1. A test should confirm three things: a blank sponsor entry falls back to 1, right-clicking a bracket slot brings up the bracket menu, and the open command shows the file prompt.